The checkout precondition values in the Android online store are named inconsistently. Some are in SCREAMING_CASE, like TERMS_ACCEPTED and CVV_FILLED. Others have odd casing or confusing names, like MissingCVV, UnacceptedPoliciesAsync and VipRestriction. Because of this the gift certificate and membership fragments disagree on names. I want one set of descriptive PascalCase names that say what is missing or wrong, used the same way by every fragment that handles these preconditions. The code should then be easier to read and keep in step.

Today the gift certificate fragment switches on CheckoutPrecondition using UnacceptedPoliciesAsync, MissingCVV and VipRestriction. The membership fragment handles the same situations with TERMS_ACCEPTED, CVV_FILLED, PAYMENT_OPTION_SET, VIP_CREDIT_AVAILABLE, AUTHENTICATION and similar names. Some of these describe the state that should hold rather than the failure. "Async" on a policy check is unclear, and the casing is mixed. I am settling on names that each state the failing condition: MissingTeeTimePolicyAgreement, MissingCvv, MissingPaymentMethod, InvalidPaymentMethod, InvalidPaymentMethodForVip, ExpiredPaymentMethod, MissingVipInformation, AuthenticationInconsistency and UnauthorizedPayment. Each case keeps the error resource and dialog call it has today, so only the labels change.

Renaming the enum itself, and every other place that produces or compares these values, has to happen together with this. Otherwise the build breaks. Any other fragments that switch on CheckoutPrecondition probably need the same update, and they still need a look. In this file the dialog factory call also passes positiveAction and negativeAction under the named parameters positiveActionText and negativeActionText. That implies the dialog helper's parameter names change too, and every named-argument caller has to follow. The rename is compile-checked, so the main risk is a mapping mistake, such as sending the VIP case to the wrong message. A test should pin down that each precondition still leads to its expected resource string and dialog type.